The admin code-behind pages for the English-site category screens (products, downloads, news, other content) call Common.sink and EventMessage.MessageBox with bare integers: 0 and 1 for whether a field must be present, 1 for the message kind, and 0 for sort order. A reader can't tell which field is required or what kind of message is raised without looking up the helper signatures. The calls should say what they mean through the project's named values. Behaviour must not change. Every field stays required or optional exactly as it is today, and every message keeps its current kind.

In the product-class page, Page_Load reads ProClassID from the query string with a required-flag of 0. The add handler reads ClassName_Input with 1, ClassTpath_Input and ClassKey_Input with 0, and ClassDescp_Input with 1. It finishes with EventMessage.MessageBox(1, "操作成功", …). The magic numbers carry the meaning, and the same pattern repeats across the sibling pages for downloads, news and other classes.

The fix is mechanical. Each 0 in the required slot becomes (int)DataRequired.NoRequired, each 1 becomes (int)DataRequired.Required, and the leading 1 in MessageBox becomes (int)MessageType.Success. On the list-ordering pages, qp.OrderType = 0 becomes (int)EnumHelper.OrderType.Asc. I keep the explicit int casts because the helpers' parameters are probably int. Changing Common.sink or MessageBox to take the enums directly would touch every caller across the project. That is a bigger change than this cleanup warrants. Casting at the call sites keeps the signatures as they are.

The main risk is mapping a value to the wrong member. I need to confirm in the enum definitions that NoRequired equals 0, Required equals 1, Success equals 1 and Asc equals 0. If any of these differs, the edit silently changes validation or sorting. I also map each field literally. ClassDescp_Input stays required here and in the download page but optional in the edit pages, exactly as each page already has it. I'm not fixing that inconsistency as part of this cleanup. The Icon_Type argument stays as each call already has it.

The same substitution applies to the generic Common.sink<T> overloads used in other pages, and any remaining pages with bare literals still need a pass. There is no behavioural change to test beyond compilation. A useful check is a small assertion on the enums' underlying values, so the 0/1 equivalence is pinned down. A quick smoke test would then add a class with an empty description and confirm it is still rejected where the flag was 1.